The tool keeps its utility settings and recent-project list in a settings file with an outdated name. It should use rwc5020.ini instead. Also, opening a project while none is loaded (project name ".\" or "NONE") still tries to save settings and project data, and updates the recent list with a placeholder. Those saves should happen only when a real project is loaded.

Today `save_ini_util` and `update_last_prj_list` are passed "dorribex5020.ini" on exit and in the open-project handler. The guard around the save before opening and the recent-list update after it is `PrjName.Equals(".\\")==false || PrjName.Equals("NONE")==false`. A name can never equal both values, so that condition is always true. It was meant to mean "a real project is loaded", which is the conjunction. I change both guards to `&&`. Then a placeholder project no longer triggers `save_ini_prj(PrjData.PrjIniName)` with a meaningless ini name, and no bogus entry reaches the recent list.

For the file name, I replace every literal occurrence with "rwc5020.ini". Any code that reads the util ini at startup, probably elsewhere, needs a look so reads and writes match. A test should check three things: with PrjName "NONE" or ".\", opening a project writes nothing beforehand; with a real project, both ini files are written; and rwc5020.ini receives the recent-project list.